Two custom fields break on items that have no stored value, or whose value no longer fits the field. A query-result field fails when the saved value is no longer among the query's rows, when there is no saved value, or when the query returns nothing. A plain value field fails to open for editing when it has no value. Editing and saving such items should work normally.

In the query-result field, the value getter returns ddlResultSelect.SelectedItem.Text, and the setter calls Items.FindByText(value.ToString()) and sets Selected on the result. Each of these hits a null reference in some case. A null value breaks ToString. A value the query no longer returns makes FindByText return null. A query with no rows leaves SelectedItem null, so saving fails. The text field's setter has the same null problem with value.ToString(). My fix is to guard rather than reject: the getter returns null when nothing is selected, and the setter looks the item up only for a non-null value and selects it only if it is found. Otherwise the dropdown keeps the default selection it gets from the query. I could insert the stale value as an extra option, but that would offer a choice the query no longer backs. For the text box, Convert.ToString gives an empty string for null.

The tests in this file should cover this. Editing items 1 and 2 should show the list as the query gives it, including the Ana Ruiz option. Once every row is deleted from Clientes in clientes.db, the select should render empty, and saving should still reach Mode=Display. Opening item 2 for editing in the text field test should render the txtValueField input.